During the Stage06 boss fight, Hakumen can still be hit in the gap after phase 2 ends and before phase 3's countdown appears. It should take no damage at all in that window, so the transition cannot be cut short or skewed by shots fired during it.

After Hakumen's phase 2 health is spent, the boss logs "フェーズ2からフェーズ3へ移行します。". Phase 3 only really begins once the CountText countdown is shown. In between, Hakumen is probably still a normal target, so the player's shots keep lowering its HP. That would carry a wrong HP into phase 3, and it could even trigger a death path before phase 3 runs. The boss needs to ignore hits from the moment phase 2 ends until phase 3 has actually started. I'd rather gate damage on the phase state than hide or disable the collider, because phase 3 still needs Hakumen present on screen. Exactly where that gate belongs in the boss and phase code still needs a look.

For the test, I start the fight at phase 2 with BossStage("Stage06", 2) and wait for "全体シャッフルが完了しました。". Then I force the end of phase 2 with a large Damage call and check that the transition log appears. Next I record the HP and keep shooting Hakumen every step until CountText becomes active, capped at 300 steps so the test cannot hang. Finally I assert that the countdown did appear and that the HP is exactly unchanged.